The test that checks two control points bind a map runs right after the one-point case, so the map may still be carrying the earlier binding. The separate two-point test is going away. This case should prove that two points alone make an unbound map transformable and map correctly.

Right now the two-point case builds a mirrored-similarity pair and assigns it to view.ControlPoints directly after the one-point case. CanTransform is already true at that moment. A passing assertion could therefore be leftover state and not a fresh fit. That matters more now because TwoControlPointsBindTheMap, which checked this on its own after Reopen, is being dropped, so this case carries that coverage.

I'll assign an empty ControlPointCollection first, then the two points. The zero-point path sets IsValideControlPoints to false and returns early, so the map starts unbound. I prefer this to adding another Reopen-based test because it keeps the scenario in one place with the same view. I still need to confirm the setter accepts an empty collection without throwing. The test then pins CanTransform and that GeoPoint(30.5, 59.8) maps to Point(500, 200), which follows from the geo formula 30 + x/1000, 60 − y/1000. I'll update the comment to say the map was not bound before.